The system-settings panel that counts library objects and reports duplicate names no longer builds. Its symbol and footprint entries refer to subtype names that the subtype enum probably no longer defines. Elsewhere the code already uses `symbols` and `foot_prints`. The panel should compile again and keep listing symbols and footprints, with the same labels and in the same order in its counts and report.

The panel builds two dictionaries from SubTypes to SubtypesData, one near the top and one for the report. A comment on the report one says the entry order sets the order of the count lines and the duplicate-name sections. Both dictionaries key their first two entries as SubTypes.Symbol and SubTypes.Foot. Other code already calls Header.Create(Header.SubTypes.symbols), so the enum members are probably `symbols` and `foot_prints`, and the old names don't resolve. Related files are getting similar build fixes, such as fully qualifying System.Environment and Renrano.Data.Library. This looks like the same kind of name break.

I'll rename the two keys in both dictionaries and leave everything else alone. The labels stay LM.String.Symbol and LM.String.Footprint, and the entries keep their positions, so the report's order doesn't change. I could add Symbol and Foot as aliases on the shared enum instead. I won't: two names for one value make switches and dictionary keys confusing, and other users of the enum would be affected. Part and Route keep their current names, but I still need to confirm they exist in the enum. Any other place in this file or elsewhere that uses the old names needs a search too. A test should build the panel's counts and check that symbols and footprints come first, with their usual labels, and that building the dictionaries throws no duplicate-key error.